When an entity's MergeVersions brings in the stored version of the same record, it copies every field from that stored copy onto the in-memory instance. Any value the caller has already changed locally but not yet saved is silently replaced by the database value. The update the caller meant to make is lost, and nothing reports an error. This happens in AmendmentNoticeDetail and in many other entities across the tendering, companies, users and support-data areas. After a version merge, fields edited locally should keep their new values. Untouched fields should still be refreshed from the stored copy, and the version number should come from it.

Right now AmendmentNoticeDetail.MergeVersions casts the incoming BaseEntity to AmendmentNoticeDetail. It then assigns all of its scalar and reference fields to the current instance without any condition. That covers AttestationType, AuxiliaryText, ChangeType, the New*/Target* identifiers and documents, NewValue, OldValue, the question types and TranslatorKey. Last, it takes VersionNumber from the fresh entity. The method treats the fresh entity as authoritative for every field. That is correct only when the local instance holds no pending edits.

This is where the problem comes from. A merge usually runs because the in-memory object has drifted from the stored one. In that case the local object is exactly the one carrying the user's edits. Copying everything across throws those edits away, while the VersionNumber update makes the object look current. A later save then writes the stored values back, and the user's change disappears without any conflict being raised.

The entities already keep a DirtyProperties collection of property names changed since load. It is the natural guard. For each field, I copy from the fresh entity only when DirtyProperties does not contain that property's name. Clean fields still pick up concurrent changes from the stored copy, and dirty fields keep the local value. VersionNumber is still always taken from the fresh entity, so the next save is checked against the current stored version. I'm not putting a single "skip the whole merge if anything is dirty" check in the base class. That would stop unrelated clean fields from refreshing, and the base class doesn't know which fields each entity merges. The per-field form keeps each entity's existing list of merged fields and only adds the condition, so the generated-looking shape of these methods stays consistent.

The property-name strings must exactly match the names that get recorded in DirtyProperties. A typo would quietly turn the guard off for that field, so I'm spelling each one exactly like its property. I also need to confirm that every setter involved, reference-typed ones like TargetContractDocument included, actually records itself in DirtyProperties. If one doesn't, its guard never fires. Assigning a fresh value through the setter during the merge may itself add the name to DirtyProperties. The existing code already does that unconditionally, so the guard adds no new behaviour there, but it deserves a look. Fields that don't go through the same tracking, like UniqueIdentifier in TSAEvent, are left unconditional.

The same pattern belongs in every entity with a MergeVersions override. That includes CompanyGroupDetail, CompanyGroupMemberApprovalInfo, MainSubjectOfActivity, DocumentsTypeClass, StringKeyValuePair, PasswordRecovery, UserLink, AdminIp, CompanyTypeScope, the ProcedureBiddersRepliesList entities and several more. I'm making the change across all of them so the merge rules are the same everywhere.

For tests, I would load an AmendmentNoticeDetail and change NewValue locally so it is marked dirty. Then I'd build a fresh entity with a different NewValue, a different OldValue and a higher VersionNumber. After MergeVersions, NewValue should keep the local edit, OldValue should equal the fresh value, and VersionNumber should equal the fresh one. A second case with nothing dirty should show that every field is copied, as before. One guarded field per entity type would catch name mismatches.